Several campaign-manager operations report success when they actually failed. When a treatment or treatment folder is created in the engine but saving it locally fails, the code rolls back the engine item and then returns the rollback's result instead of the save error. A successful rollback therefore looks like a successful create. Moving a treatment to another folder can also hide a failed first step. In addition, one tree-building method passes the treatment-count flag to its stylesheet under a misspelled name. Callers need to see the real error, and the count option should work in that tree as it does elsewhere.

Right now the create-treatment path calls the engine, then `TreatmentObject.CreateTreatment`. If that local call returns an error, it calls `DeleteCognitoTreatment(strCognitoTreatmentID)` and assigns the result back to `strReturn`. The folder-create path does the same with `DeleteCognitoTreatmentFolder(strCognitoFolderID)`, and so does the later path around `strNewCognitoTreatmentID`. These methods return `strReturn` with null meaning success. If the delete succeeds, and it probably does in the usual case, the caller gets null and believes the treatment or folder exists. In fact it exists in neither system. The comment above the first case even records that the delete result replaces the original error, but that hides the failure rather than being a useful contract.

The fix is to keep calling the delete so the engine and the local store stay in step, but stop assigning its result to `strReturn`. The save error is what the caller needs to act on. I could try to merge both messages. But nothing shown suggests callers parse a combined error, and if the rollback itself fails the primary failure is still the save. So I keep the original error and discard the delete result. I am knowingly not reporting a failed rollback here. Whether that should be logged is a separate question.

For the path using `strNewCognitoTreatmentID`, I also guard the delete with a check that the ID is not null or empty. Calling the engine delete with an empty identifier makes no sense. Whether that path can reach the local save without having obtained an engine ID still needs a look in the surrounding code. The guard costs nothing either way.

The move case in the update method is a different shape of the same bug. When `bParentChange` is true, it builds one XML from `TreatmentInputXml` that associates the treatment with `FolderID` and calls `UpdateTreatment`. It then builds a second XML that disassociates from `strAlFolderId` and calls `UpdateTreatment` again, overwriting `strReturn`. If the associate fails and the disassociate succeeds, the caller sees success while the treatment has been detached from its old folder and never attached to the new one. I make the disassociate run only when the first update returned null. Then a failed associate leaves the treatment where it was and returns that error. A failed disassociate after a good associate still returns its own error, as it does now. I update the comment to match.

Separately, the tree method near the XSLT transformation passes `DisplaySegemntCount` while the other tree methods pass `DisplayTreatmentCount`, and a comment explains the difference away. I rename it to `DisplayTreatmentCount`. I should confirm that the stylesheet at `strXsltPath` for this method declares `DisplayTreatmentCount`. If it declares the misspelled name, that stylesheet needs the same rename. Otherwise the flag keeps being ignored, or silently changes behaviour.

Tests should pin down the following. A create whose local save fails returns the save's error, not null, and still triggers the engine delete. The same holds for folder create and the other rollback path. An empty new engine ID skips the delete without throwing. For a move where the associate update fails, the disassociate is never attempted and the associate error is returned. For a move where both succeed, null is returned. Finally, the tree output reflects `GetTreatmentCount` when it is true and when it is false.